The mission tied to the in-app purchase pack the shop offers next never gets picked up. The method meant to find it does nothing, so players see no pack mission and no saved progress. It should find that mission, bring back its saved progress, and show none once that mission is complete.

Right now FindActiveMissionForIAPPack has an empty body. It runs at the end of the code just above it, but it never sets m_ActiveIAPPackMission, so whatever depends on that field probably sees null or a stale value. To fill it, I ask the shop for its active pack through ShopBaseSingleton<ShopPage>.Instance.GetActiveIAPPack(). If there is a pack, I map it to its mission with GetMissionFromStoreItem. Progress is kept in the user setting "ActiveIAPMission" as JSON, so I deserialize that and pass it to RestoreFromJSON on the mission.

Edge cases: there may be no active pack, the pack may map to no mission, or there may be no saved setting. Each of these must leave a valid state, either null or a fresh mission. I check completion after restoring, not before. A finished mission gets cleared because its pack is now waiting to be bought. I still need to check where the "ActiveIAPMission" setting is written, so the saved progress belongs to the same mission. A test should cover four cases: no pack, a pack with no saved data, restored partial progress, and a complete mission giving null.